Several MonoBehaviour scripts, including WinBadKarmaMenu, spell out fully qualified names like System.DateTime where the short name is already usable. That clutters the code and is inconsistent across files. I want the redundant qualification dropped and the trivial temporaries folded away, with no change in behavior.

In WinBadKarmaMenu, OnShare and OnRate stamp dt with System.DateTime.Now. OnApplicationPause builds a throwaway dt2 and then subtracts to get diff. The short name DateTime must already resolve in this file, probably through a using System directive. I should confirm that before relying on it, and add the directive if it is missing. With the name in scope, I can write DateTime.Now in both setters and compute diff directly as DateTime.Now minus dt, with no dt2 local.

The timing logic stays identical. Now is read once per call and subtracted from dt, and diff.TotalSeconds is still compared against 0.1f together with isShareCheck and the focus flag. The same cleanup applies to CHipDataSender's pause handler and to the System.IO.File call in DataSender, which needs System.IO imported there. Nothing observable should change, so the check that matters is that everything compiles and the share/rate return detection still fires as before.